The tween setup in ScreenTransition is hard to read. Every callback passed to DOTween is wrapped in an explicit new TweenCallback(this.X), and the kill call spells out Kill(false) even though that is the default. The same verbose style appears in the promo faders, BlackFader and CompletionScore, so these chains are long and tiring to scan. I want these call sites written in plain, idiomatic C# so the timing and callback logic stands out. Behaviour must not change in any way: the same fades, the same durations, the same unscaled-time updates and the same kill semantics.

ScreenTransition builds its fades through DOFade chains. On the way in, it starts from opaque black and fades to 1 over p_delay, then PlayInTween2 runs the visible 1-second fade to 0. On the way out, death screens fade to 1 over 1.25s and everything else fades to 0 over 0.25s. Each chain hooks OnTransitionUpdate into OnStart and OnUpdate, attaches a completion handler, and calls SetUpdate(true). Cancelling calls tween.Kill(false), and the comment there relies on that: killing without completing skips OnComplete, so a pending PlayInTween2 or deactivation never runs. Nothing here is broken. The problem is noise. The explicit delegate construction makes each chain about half again as long and hides the numbers that matter.

I'm going to pass the methods as method groups. OnStart, OnUpdate and OnComplete take a TweenCallback, and OnTransitionUpdate, PlayInTween2, OnTransitionInComplete and OnTransitionOutComplete are all parameterless and return void, so the compiler produces the same delegate. If I ever find an overload of one of these handlers, the conversion could become ambiguous, so that's worth a glance. Swapping Kill(false) for Kill() depends on DOTween's complete parameter defaulting to false. I should confirm that in the DOTween version this project bundles, because if it defaulted to true, the kill comment would become wrong and a cancelled transition would fire its completion. I'm keeping `this.` on the receivers and tweens so the edit stays narrow.

The same cleanup applies elsewhere. In PromoSwapperFader, the ShortcutExtensionsTk2d.DOFade(sp, ...) static calls become sp.DOFade(...) extension calls, and the GlobalEventManager listener uses a method group. RemoveListener still matches because delegate equality compares the target and the method, not the instance. PromoScrollItem, BlackFader and CompletionScore get the matching extension-call and Kill() changes. Other files probably use the same patterns, and they're worth a pass so the style stays consistent.

A test should pin down that nothing behaves differently. The in-transition should reach alpha 0 after p_delay plus 1 second and then call OnTransitionInComplete. The out-transition should take 1.25s for death screens and 0.25s for the rest. Both should keep running while timeScale is 0. Killing mid-fade must not invoke PlayInTween2 or the out-completion handler. For the promo fader, the listener should be removed after the first event.